The fiscal printer utility has picked up noise that makes it hard to read and trust. There are casts that do nothing, declarations split from their first assignment, a loop that only writes one known index, and format calls that just copy a string. Command strings sent to the device are turned into bytes differently from the serial number, so text with non-ASCII characters probably does not reach the printer as the encoded bytes. I want the code tidied so intent is obvious, with every command byte going out exactly as encoded and no change to the frame layout.

The string overload of `SendCommand` is the part that can change behaviour. It builds its bytes with `new ASCIIEncoding().GetBytes(cmd)`, while the frame builder already uses `str2byte` for `serial_num`. ASCII encoding turns every character above 0x7F into '?'. The 'R' branch passes text through `ecr._oemencode` first, and that recoding exists to produce bytes in the upper half of the table. So after recoding, the ASCII step probably throws the Cyrillic bytes away. Routing the string overload through `str2byte` gives one conversion path for both the serial and the command. I still need to look at `str2byte` to confirm it maps each char to its low byte and does not use some other encoding. For pure-ASCII commands, which is most of them, both paths yield the same bytes.

Much of the rest is noise I want gone, so the real fix is not buried. `(int)GetPrivateProfileInt(...)` and `(int)(data.Length - 1)` are casts to the type the value already has. For the first, I should check that the extern is declared as returning int, or the line won't compile. `(Byte)_start_marker` only holds if `_start_marker` is already a byte, which I need to verify. `b_cmd[0] != (int)'?'` compares the same way without the cast, since byte and char both promote to int. The `(byte)0x20` casts on constant assignments are redundant. `string.Format("{0}", txt)` is just `txt`. `String.Format("{0}", Convert.ToChar(END_MARKER))` for `serial.NewLine` gives the same one-character string as casting `END_MARKER` to char, assuming `END_MARKER` is an integral value in char range. Where a variable is declared and then assigned on the next line (`log_file`, `msg_title`, and `r` in the path property, whose initial empty string is dead), I merge the two.

In the ini update path, the loop walks the array only to find `i == p` and then writes there. A direct `ini_data[p] = ...` does the same while p is a valid index. The loop would silently do nothing if p were past the end, and the direct write would throw. p presumably comes from a search over the same array, so that case should not arise, but I will confirm how p is computed before relying on it.

Dropping `.Clone()` on `Program.ini_data` matters more than it looks. Today the function works on a private copy of the cached .ini contents. Without the copy, an update through this path writes into the cached array itself. That keeps the cache in line with what gets written back, but it means every caller now shares one array. I need to check that no caller assumes the cache stays untouched when a write fails partway, and whether appending a new key in the else-branch creates a new array (leaving the cache stale) or modifies the shared one.

The end-of-file scan, the 22-byte status check, the frame sizing and the ACK special case all keep their logic. I am only changing the casts and declarations around them. The comments describing the header line and the missing END line stay accurate.

A test should pin the byte output of `SendCommand(string)` for a string that holds characters above 0x7F after `_oemencode`, and show that they arrive as those bytes and not 0x3F. It should also check that a plain ASCII command and the '?' query produce the same frames as before. For the ini code, I want a test that reads the .ini, updates an existing key, and then reads it again through the cache to see the new value. A second test should update a key in a non-.ini file and confirm nothing leaks into `Program.ini_data`.